The cargo scan screen has two problems. Its barcode scanner is set up so that the decoder does not reliably look for the formats we support: codabar, code 39/93/128, EAN-8/13, ITF, QR, RSS-14, RSS expanded and UPC-A/E. Labels in those formats can be missed. Also, after a cargo reaches its planned quantity, the screen freezes for half a second before moving to the next cargo, and during that time it is unresponsive. Scanning should recognise exactly the listed formats, and the short pause before moving on should not freeze the app.

Right now the scanning options get one PossibleFormats entry, built by OR-ing all twelve BarcodeFormat values into a single flags value. PossibleFormats is a list of formats. The decoder probably treats each entry as one format to try, so a single combined value is unlikely to match any real format the way we intend. I will add the twelve formats as separate entries with AddRange over an array. That also matches what the comment should say: the decoder looks for exactly these formats. The label scan view model builds the same options in the same broken way, so it needs the identical fix, and the two should stay in step.

The other issue is in the flow that moves on to the next unfinished cargo. When another cargo is still below its PlannedQuantity, the code calls Thread.Sleep(500) so the completed quantity stays visible before SelectedCargo, EnteredQuantity and ScanValue are reset. That blocks whatever thread runs it. It is probably the UI thread, because the call chain starts from an MvxAsyncCommand. I will replace it with await Task.Delay(500), which keeps the same pause without blocking. This needs the enclosing method to be async, and that still needs a check. A side effect is that other input can now run during the wait. A second scan arriving in those 500 ms could act on the old SelectedCargo. DelayBetweenContinuousScans of 1200 probably covers that, but it is worth a look.

Tests should check two things. First, PossibleFormats holds exactly the twelve individual formats and no combined value. Second, after the delay the selection moves to the next incomplete cargo and clears the entered quantity and scan value.